When the progress calculator's parameters are set with a starting percentage, the step size is worked out from the previously stored current value instead of the one passed in. Progress increments therefore come out wrong whenever the starting value changes. The step size should reflect the new starting point.

The three-argument SetCalcParams first delegates to the two-argument overload with maximumPercentage and numberOfSteps, then rejects a currentPercentage above the maximum, and only then stores this.currentPercentage. The existing comment admits the consequence: the step size is derived from the old current value, not the one just supplied. That early call is still useful, because it probably validates the maximum and step count before anything is stored, so I don't want to move the assignment ahead of it. Reordering would let an invalid current value be stored before the limit checks run, or would need the checks duplicated.

So I keep the validating call first and call the two-argument overload again after the assignment, so the step size is recomputed from the new current value. The comment needs rewording to describe this. The second call repeats the limit checks, which is harmless since they already passed. A test should set a non-zero current percentage that differs from the previous one and check that the increments are based on the new value. It should also confirm that a current value above the maximum still hits the existing guard before anything is stored.